Condition loading from an XSD misses elements in common schema shapes. When a complex type has a choice or all nested inside its sequence, the elements inside it get no conditions. When a type extends a base type, the base type's elements are also skipped. A type whose content is not a sequence, choice or all can fail outright. Separately, the check that counts a mandatory child table's rows for a parent row looks up the wrong column name in the child table. Validation should cover every element the schema declares and count child rows through the relation's actual columns.

Today the recursive walk takes `complex.Particle`, casts it to `XmlSchemaGroupBase` and loops over `Items`. That cast assumes the type's own particle is always a sequence, choice or all. If it is anything else, the cast gives null and the loop throws. A choice nested in a sequence is handed back to the recursion as a child rather than opened up, so its elements probably never get visited. `Particle` also holds only what the type declares itself. For a complexContent extension, the inherited base elements live only in the compiled `ContentTypeParticle`.

I'll switch to `ContentTypeParticle` and only descend when it is a group base. For a type with no content, that property is probably an empty particle rather than null, so a type test is cleaner than a null check. The flattening goes in one static helper that recurses through nested groups, returns elements, and treats a wildcard as holding nothing. The other helper walks schema types the same way in its custom-property and control-loading passes, and it should call this same helper. I'll make the helper internal so it can be shared instead of duplicated.

In the mandatory-table check, the lambda runs over `data.ChildTable` but reads `data.ParentColumns[0].ColumnName`. That only works when the child's key column happens to share the parent's name. I'll read `ChildColumns[0]` instead. I'll keep the existing limits: only the first key column is used, and the values are compared as int. A test should load conditions from a schema with a target namespace and a choice nested in a sequence, then validate a document against it. It should confirm that an element inside the choice is checked. A case with an extension type, or with a relation whose child and parent column names differ, would be worth covering too.